Deleting tasks misbehaves in three ways. If several tasks are selected and I press Cancel at the "delete subtasks too?" question, any selected tasks without subtasks that came before the parent are already gone, so Cancel does not really cancel. When more than one selected task has subtasks, listeners are told about the pending deletion more than once, and only the first parent's subtasks are in that list. And if a task's title cell is open for editing when I delete it, the typed text lands on the task that moves into its row. Delete should be all-or-nothing, announced once and complete, and leave other tasks unchanged.

Right now DeleteTaskCommand does everything in one pass over the selected tasks. It removes each task in turn and asks the subtask question only when it meets the first parent. So a Cancel there returns after earlier selected tasks are already removed. The Yes case adds task.Subtasks to tasksToDelete, but only in the branch where the question is actually asked, so later parents' subtasks never reach the list. App.Tasks.OnTasksWillDelete is called inside the parent branch, which means it fires once per parent, each time with whatever list has been built so far.

I will split the work into two passes. The first pass only gathers: it asks the question once, returns on Cancel before anything is touched, and when DeleteSubtasks is true it appends the subtasks of every parent, not just the first. Then OnTasksWillDelete is called once with the full array. It still comes before any subtask is detached or removed, so listeners see the parent–child links intact. The second pass keeps the existing removal logic, including the backwards walk over task.Subtasks and the harmless second Remove of a selected subtask whose parent already took it. I prefer this over bolting extra checks onto the single loop, because asking before removing anything is the only way Cancel can truly leave everything in place.

Separately, I call taskListView.EndEdit() at the very start, before SelectedTasks is read. Otherwise an open title cell commits its text after the row underneath it has changed, which would rename the neighbour. The tests should check three things. Deleting one plain task raises TasksWillDelete exactly once. Selecting a plain task and a parent, then answering OK and Cancel, keeps every task, including the parent's subtask. Deleting a task while its title cell is open leaves the remaining tasks' titles unchanged.